Protocol parsing has two gaps. When a single-type command (command 9 or 10) carries an error keyword, the error value is silently dropped, so callers never see it. A line that repeats the same keyword should be rejected cleanly instead of failing during parsing.

In the branch for `pointer.Command == 10 || pointer.Command == 9`, the body is empty, so every key/value pair for a single command is ignored. That includes `eKeywords.Error`. The later `else if (kvPair.Key == eKeywords.Error)` branch can't catch it either, because the earlier condition already matched. The fix is to handle Error inside that branch the same way the error case is recorded elsewhere: set `pointer.Error` to the value and `pointer.LastKeyword` to `eKeywords.Error`. I don't want to reorder the branches, because that could change how other keywords are routed for these commands.

In the tokenizer, `keyValuePair.Add(keyword, ...)` throws if the keyword is already present. Matching is case-insensitive, so "Script" and "script" count as a duplicate. Since an unknown token already rejects the line with `return false`, I'll check `ContainsKey` first and return false the same way. Tests should cover an error keyword on commands 9 and 10, and a duplicate keyword that differs only in case.